The ToolbarDesigner shader-constant struct stores the viewport height in a field whose name says nothing about what it holds, while its neighbour is clearly called ViewportWidth. Every renderer that fills in the constants is harder to read and easy to get wrong. The height field should be named to match its purpose.

ToolbarDesigner is the per-draw constant block passed to the shader. Its field at offset 24 is ViewportWidth, and the float right after it, at offset 28, is called containerInstance. Every construction site assigns the viewport or BuildMenuItem height to containerInstance, right next to the width. This file does the same in two places. The name hides that pairing, and even the struct's own doc comment has to explain "ViewportWidth/containerInstance". I'm renaming the field to ViewportHeight. The FieldOffset stays the same, so the constant buffer layout the shader reads does not change.

Because it is a public field, the rename has to happen everywhere in one go: the struct declaration, its Equals and GetHashCode, the summary comment, and every initializer across the renderers. If any site is missed, the build fails, and that is useful as a check. Other fields such as lineList and parentQuery are also oddly named, but I'm leaving them for now to keep this change narrow. A test, if I add one, should check that the field keeps offset 28 and the struct size stays the same.